In the routine that moves the updater subfolder aside, the two path variables are named backwards: "target" holds the original folder and "source" holds the "_tmp" folder it is moved into. This makes the move hard to read and easy to break. The names should match their roles, with no change in behavior.

Right now the method builds two paths under extractPath: one for UpdaterSubDir and one for UpdaterSubDir plus "_tmp". If the "_tmp" folder exists and holds a file named after AppDomain.CurrentDomain.FriendlyName, it deletes that folder recursively. Then, if the updater folder exists, it moves it to the "_tmp" path and returns true; otherwise it returns false. The logic is fine, but the folder being moved is called pathTarget and its destination is called pathSource. That reads backwards against Directory.Move(source, destination), so the call looks like it moves things the wrong way.

I only swap the names. The plain folder becomes pathSource, the "_tmp" folder becomes pathTarget, and every use follows, so each check, the delete and the move still hit the same folders as before. I do not flip the Move arguments, because that would change behavior. A test should confirm that behavior is unchanged. The updater folder should end up at the "_tmp" path and the method should return true. It should return false when the updater folder is missing. An old "_tmp" folder holding the running executable's file should be removed before the move.